The download queue tests are unreliable and leak state. After Small is redownloaded, the test waits to see its status leave Downloaded. Small is tiny and can finish again before that is ever observed, so the wait can time out on a run where nothing is wrong. The tests also set the app's string resources and never clear them, so later tests in other classes run with those strings when they expect to run without. I want the redownload check to prove that the file really was fetched again, I want the range check to still hold, and I want each test class to start clean.

The constructor of DownloadTests sets Utility.ResourceManager to AppResources.ResourceManager, as App does, and cancels anything left downloading. Nothing ever puts the resource manager back. Any test that runs after this class in the same process therefore sees the app's strings. The comment I am adding on Dispose says the other tests run without them, so this class has to clean up after itself. The simplest way is to implement IDisposable and set Utility.ResourceManager back to null in Dispose. xUnit calls Dispose after each test, just as it builds a new instance for each test, so setup and teardown stay paired.

The flaky part is the redownload step. After DownloadHelper.Instance.Redownload(small.Id.Value), the test waits for Row(small).Status to differ from Downloaded. Small is padded with only 1000 bytes, so its second download can go from queued to Downloaded between two polls, and then the condition never comes true. Polling faster cannot fix this; the state I am looking for may simply be too short to catch. What I actually want to know is whether the file was requested from the server a second time, and the server can record that directly.

FileServer currently keeps only the Range header of each request it handles, in a public Ranges list. I am changing it to keep the file name and the range together as "name range", in a private list read through an Asked() method. That method copies the list under the same lock that the handler uses when it adds to it. The old code read Ranges directly while the server might still be writing to it, which could race. The handler is the part that serves under /slow/, so Small must be queued as "slow/small.mp4" for its requests to be recorded at all. Serving it through slow/ costs a little time, but the file is small. With that in place, the wait becomes: two requests for "small.mp4 " with an empty range. That count is monotonic, so it cannot be missed, and after it the existing WaitFor Downloaded and the file list check confirm the result.

Because Small's requests now land in the same record, the old assertion that the Distinct ranges equal "" and "bytes=stoppedAt-" would be polluted by Small's empty ranges. It was also weak, because Distinct hid repeated requests. I am filtering to entries that start with "big" and asserting the exact sequence "big.mp4 " followed by "big.mp4 bytes=" plus stoppedAt and "-". That is stricter: Big must be asked for exactly once from the start and exactly once resumed from where it stopped, with no extra retries.

The network test that checks Assert.Empty(server.Ranges) while the link is down only needs to switch to Assert.Empty(server.Asked()). Its meaning is unchanged: nothing was requested while the download stayed Pending.

An edge case I should keep in mind is that the redownload could, in principle, send a Range header if a leftover .part file existed. In that case the "small.mp4 " match would never reach two and the wait would fail. That would be a real regression, not flakiness, so I am glad the test pins it down. What the tests should pin down is this: the redownload makes a fresh full request, the resumed download of Big asks for exactly the stopped offset, nothing is requested while offline, and the resource manager is reset after every test.